On devices, dragging and releasing don't reliably follow the finger that started the touch. The drag/release loop matches against a touch that is never set, so it tracks whichever finger has the default id. Drag and release should follow the finger whose press began the interaction.

Right now, when the newest touch enters the Began phase, the code calls TouchCheck with that touch's position, but it never records the touch itself. Later, the non-editor drag section loops over Input.touches and compares each fingerId against CurrentTouch.fingerId. Because CurrentTouch is never assigned, it keeps its default value. So the comparison picks up whichever finger happens to have that default id, which is not necessarily the finger that pressed. The existing comment already admits this.

The fix is to store Input.touches[Input.touchCount-1] into CurrentTouch at the Began point, just before TouchCheck. The loop can then follow the right fingerId, and I will update the comment to match. I'm keeping the rule that the most recent finger wins. A new press replaces the tracked finger, as the earlier comment about ignoring earlier fingers intends.

I still need to check what happens when a tracked finger ends and no new one begins. CurrentTouch keeps the stale id. Fingers that reuse that id could be matched. A test with two fingers should pin this down: press A, then press B, and confirm drags follow B only.